In the templatization entity that holds the Columns and Rows collections, the backing fields are named pp and pq, and the setters keep the previous list in locals named p and q. Nothing explains these names, so the code is hard to read and review. The fields and locals should have descriptive names, and behavior and serialization should stay exactly the same.

Today the class keeps its Columns in a References<Column> field called pp and its Rows in a References<Row> field called pq. Both are marked Persistent and carry DataMember names "Columns" and "Rows". Each internal setter checks reference inequality first. It then saves the old list in a one-letter local, wraps the incoming value in a new References owned by this entity, and calls OnModified with the property name, the new value, the old value and keepDependents: true. The logic is fine. It is only the names that hide intent. The same cleanup is being made in Row (identifier, cells) and UserSettings (folderPerRow), so this class should match them.

I'll rename the fields to columns and rows and the saved locals to oldValue, which is what Row now uses. I'm leaving the DataMember Name values and the OnModified property strings alone, so the serialized shape and change notifications stay the same. One thing to check is whether anything finds persisted fields by their member name, for example through reflection on Persistent fields. If it does, the rename could affect stored data, so that persistence path still needs a look. A round-trip test should confirm that Columns and Rows serialize and load as before, and that setting them raises OnModified with the correct old and new values.